When the controller builds an address from the adapter's MAC, a fourth MAC byte above 212 gives a second octet over 255. That string is not a valid address on the 10.x or 2.x subnets. Choosing the OneNineSix subnet also calls SetIP with an empty address. Every MAC should map to a valid address, and OneNineSix should leave the adapter's settings unchanged.

Right now the Ten and Two cases parse the fourth MAC byte as hex and add 43, with no bound on the result. Any byte from 213 upward produces 256 or more in the second octet. OneNineSix has no case, so it falls into default. That only breaks out, and execution continues to the SetIP call with ip still empty. The gateway and DNS further down are still passed as empty strings.

I'll keep the sum as a byte by masking it with 0xFF, so high bytes wrap round. I prefer this to clamping at 255: adding 43 modulo 256 maps every byte to a different value, so two different MACs never get the same second octet. Clamping would send every byte from 212 upward to 255 and make those addresses collide. For OneNineSix, the default branch will return instead of break. Nothing after the switch runs then, including the SetIP call and the gateway and DNS handling. Any caller that expects some configuration on that subnet probably needs a look.

Tests should check these MAC bytes and results:
- 0xD4 gives 255.
- 0xD5 wraps to 0.
- 0xFF gives 42.
- 0x00 still gives 43.

A test should also check that selecting OneNineSix never reaches SetIP.